The tracking job's OnStartJob reports the job finished right away, while the background work it launched, starting the tracking services and the follow-up steps, may still be running. The job should only count as finished, without a reschedule, once that background work has actually ended.

Today OnStartJob starts the work with Task.Run inside the !AppStart branch and does not await it. It then calls JobFinished(jobParams, false) straight away and returns true. Returning true tells the scheduler the job is still running, but the immediate JobFinished contradicts that. The system may therefore consider the job done and stop holding the wake state while TrackingStarter.StartServices and the login handling are still in progress. The variable t also lives only inside that branch, so nothing after it can wait on the task.

I will declare t before the branch and initialise it to Task.CompletedTask. The assignment inside becomes a plain assignment, and the final call becomes t.ContinueWith(_ => JobFinished(jobParams, false)). The continuation runs whether the task faults or not, so a failure still ends the job. Failures stay reported by LogExceptions. When the task is skipped because AppStart is true, or when the branch throws before t is assigned, t is still CompletedTask and the job finishes almost at once, as it does now. I keep return true and reschedule false. A test should check that JobFinished is called only after StartServices completes, and that it is still called once when the work throws.